The network request helper's `loadingView` parameter is being renamed to `showHint`, so that calls asking for visible feedback during resource and channel-config fetches still compile and behave as intended. These calls sit in the resource-URL lookup, the channel-config check and the resource JSON download. The `using Bhv;` import in this file is no longer needed and should go.

Three request calls in this file pass the named argument `loadingView: true`. They are the resource-URL fetch that retries with error 1000 on failure, the channel-config check that uses 1001, and the resource JSON load that reports `ResResJsonNotFound` and 1003. The shared request method these calls go to is getting its optional parameter renamed to `showHint`, probably because it now drives a hint or indicator rather than a full loading view. Named arguments fail to compile once the parameter name changes, so each call site has to switch to `showHint: true`. I keep the value true so these calls still ask for visible feedback. The success and failure callbacks and the `dic` argument stay as they are.

The `Bhv` namespace is probably no longer referenced here, so I drop that using. I still need to confirm nothing in this file depends on it. Other callers of the request method elsewhere need the same rename, and a build is the main check. I also want to confirm that a hint appears during these three requests and that the retry dialogs still show on failure.